When the background route refresh in the manifest fails partway, for example because retrieving routes throws, IsRefreshing is left true. The UI then stays stuck in its "refreshing" state indefinitely and may block further refreshes. IsRefreshing must return to false whenever the refresh work ends, whether it succeeds or fails.

Right now the lambda passed to ThreadHelper.RunInBackground sets IsRefreshing to true and then does the real work. It builds a RequestPropertyOptionsPayLoad, calls HandleRequestPropertyOptionsEvent, fetches routes through _routeDataService.RetrieveAtDetailNeededPaged, runs the rolling-session branch, and publishes SyncDomainEntities. Only after all of that does it set IsRefreshing to false as a plain statement. Any exception along that path skips the reset, so the flag stays true.

I'll wrap the work from the retrieval through the publish in a try and reset IsRefreshing in a finally. I'm not swallowing the exception, because how errors are reported is a separate concern. One catch is that routes is used after the reset, by the check for routes with null Stops and the HasRollbackRetrieveStopsInBackground permission. So I have to declare routes before the try and assign it inside. If the try throws, that later code never runs, so an unassigned routes is never read. I'm not re-indenting the body, to keep the change small. A test should make the data service throw and assert that IsRefreshing ends up false. It should also check that a successful run still resets the flag and still reaches the stops check.